When a memory-composition or building-book window is open with a section selected and the user switches the interface language, the section's documents panel stays visible under Mono. The section list has been rebuilt in the new language, but nothing in it is selected any more. After a language change the panel should be closed, the same as in a freshly opened window, so that no stale documents pane is left showing.

On a language change, both Form_crear_memoria and Form_crear_libro_edificio repopulate their lists, and the first step is lst_seccions.Items.Clear(). Under .NET that clear fires SelectedIndexChanged, and its handler hides the section's panel, TransPanel2. Mono's Clear raises no such event. So the panel opened for the previously chosen section stays visible even though the rebuilt list has no selection. The obvious choice is to hide the panel explicitly right after the clear in both forms: call TransPanel2.ocultar_des() and set Visible to False. That gives the same state a window has when it first opens. I could instead raise the handler by hand, but that depends on what the handler also does with the selection, and a direct hide is clearer. Both forms need the same fix because each has its own copy of this rebuild path.

In the tests, the memoria window needs lst_seccions.Items(0) selected before clicking MenuItemFerramentasIdiomaGalego, so the panel is actually open. The test should then assert that TransPanel2 is not visible. The composition window needs the same check after switching back with MenuItemFerramentasIdiomaEspanol, and it has to come before the existing reselection that checks the Spanish document names still appear.